The CustomerMandateSignatory query builders (ALL, RowFirst, RowLast, RowPrevious, RowNext) always hard-code quotes around the search value when they build the @R_json_search argument. An empty or missing search therefore always reaches the stored procedure as a string literal, never as a real SQL NULL. The procedure cannot tell "no filter" apart from a filter value. The quoting of the search argument should instead follow whatever MyCode.Utils.valNull returns, so that these builders behave the same way as the other model classes being brought into line at the same time.

Right now each of the five builders writes `@R_json_search=N'`, then the result of `MyCode.Utils.valNull(search)`, then a closing `'`. The quotes come from the builder itself. Whatever valNull returns is always wrapped into a quoted Unicode literal. If valNull ever returns the bare word NULL for an empty search, the procedure gets the four-character string 'NULL' and not a null parameter. Nothing in the builder lets a real NULL through. The same pattern appears in the ALL builder, which also passes `@R_condition_list`, `@R_page_no` and `@R_page_size`, and in the four row-navigation builders, which pass `@R_last_id`.

The fix is to stop adding the quotes around the search value in these builders and let valNull's output stand as it is. The `N` prefix stays in front of it. The session and user arguments keep their own quoting, and the trailing `, @R_condition_list=N'// No condition'`, page number, page size and last id parts do not change. I am not adding a separate helper or a conditional in each method. The other model builders being updated alongside this one drop the quotes in the same way. Keeping every class on one convention matters more than a local workaround, and the decision about quote versus NULL then lives in valNull alone.

The edge case I have to check carefully is the empty search. The other updated builders that call procedures by position place valNull's result straight after a comma, so a bare NULL works there. Here the result is placed straight after `N`. If valNull returns a quoted value such as `'...'`, the output `N'...'` is correct. If it returns `NULL` with nothing in front, the output would be `NNULL`, which is not valid T-SQL. I need to read valNull and confirm exactly what it returns for an empty input and for a non-empty one. It must also escape any single quotes inside the search text, because the builder no longer controls the quoting.

Other work follows from this. Every caller of valNull that still adds its own quotes would now double-quote the value. So I will search the remaining model files for `valNull(` and align them. That includes the `#if REPEAT` blocks that build through SqlText, because those are regenerated from a shared source and should match. The default `search = ""` on each method means the empty-search path is the most common one, so it must be correct before anything else.

A test should build each of the five strings twice, once with an empty search and once with a real JSON filter. It should assert the exact `@R_json_search=` fragment in both cases: a valid literal or a true NULL for the empty case, and a correctly quoted Unicode literal for the filter. It should also cover a search value that contains an apostrophe, and check that the page-number, page-size and last-id parts are formatted with the invariant culture exactly as before.